Asking for the selected peak of a compound whose peak selection criterion is TimeAndHeight or Manual throws an ArgumentException. This probably affects compounds made by deconvolution or acquisition import. Such compounds should get a peak: the one nearest their stored retention time, so later quantitation steps can use it.

The peak selection code applies the configured default criterion unless the row sets both its own criterion and an RT. LargestPeak and AutoSelectRT take the largest peak. RT and Offset call FindNearestPeak. Any other enum value throws ArgumentException. TimeAndHeight and Manual fall into that last group. The rows created by deconvolution probably carry one of them, so reading SelectedPeak fails. I route both to FindNearestPeak. Taking the largest peak instead would be wrong when the row has its own RT: the isomer Y at 1.85 (600) sits beside the larger X at 1.5 (1000), and only the nearest rule returns Y's peak. TimeAndHeight might one day weigh height as well, but nearest RT is the sensible behaviour for now. A row value that cannot be parsed still throws through Enum.Parse, and the comment above the switch needs rewording to say this.

The deconvolution test should pin down the exact peak for Toluene. Its 91 trace peaks at the component apex, 2.00, at 10000. The peak ends at 1.87 and 2.13, each at 51, the first points within the 1 % threshold of zero. So the expected height above that baseline is 9949. Both CenterX and Height are rounded to six places so that floating-point noise does not break the comparison.